Full-screen ads stop coming, or come too often. Each ad that is shown or fails to show starts another four-minute timer, even when one is already waiting, so calling the ad directly while a timer is pending can stack timers and show ads back to back. When no interstitial is ready, the cycle simply ends. There should always be exactly one pending attempt, four minutes after the last show, failure or not-ready check.

Right now the OnAdShown and OnAdFailedToShow handlers each call Invoke("showFullScreenAd", 4 * 60) without checking for an invoke that is already queued. showFullScreenAd is public and can be called at any time, so if it runs while the four-minute timer is pending and the ad shows, OnAdShown queues a second invoke alongside the first. Every extra invoke that later shows an ad queues yet another, so timers pile up. The opposite problem is the not-ready branch: when isAdReadyToShow() is false the method does nothing, and its comment relies on "scheduled timers" that no longer exist once the firing invoke has run, so the chain ends.

I want one timer that each event pushes back, not one timer per event. Unity's CancelInvoke("showFullScreenAd") before each Invoke does exactly that: it drops whatever is queued and schedules the next attempt four minutes from now. I apply it in both ad callbacks and add an else branch in showFullScreenAd that reschedules the same way when nothing is ready. Guarding with IsInvoking and skipping the new invoke would keep the old deadline instead of moving it, which is wrong after a fresh show. A test should show an ad manually while the timer is pending, wait a little over four minutes, and check that exactly two interstitials appeared, not three.